The archive integration tests construct ServiceSick and ServiceUtility directly with new. The client code, such as ClientCache and ControlFormCommon, instead needs these services through the contracts in Beltezo.Solsabex.Contract, resolved from the shared Unity container. As things stand, the tests never check that the container can supply them.

The tests should get both services the way callers do. They should also cover the utility calls that the client relies on: the org dictionary lookup, parameter values, and form control configuration. That way a broken registration or a contract mismatch shows up in the tests instead of at runtime.

Right now the tests call new ServiceSick().GetSickInfo(...) and new ServiceUtility() on their own. That exercises the concrete classes and nothing about how the client obtains them. The services are being made to implement IServiceSick and IServiceUtility, and the container factory is gaining registrations that map those interfaces to the Beltezo.BLL.Archive.Services classes. If the tests keep using new, a missing or wrong registration goes unnoticed.

So I'll switch both spots to ContainerFactory.GetContainer().Resolve<...>(). That needs usings for ContainerFactory, the Solsabex contract namespace, and Microsoft.Practices.Unity for the generic Resolve. I'm not mocking the interfaces or resolving from a fresh container. The point is to hit the real registration the application uses.

The existing assertions stay the same, now routed through the interface. These are the sick-name check, the GetSysTime drift bound, and the paging math on GetDBTableDataByPageNew. That confirms those members are on the contract with compatible signatures, including the ref parameters.

I also want to pin down what the client actually reads from the utility service. GetDict(Org, "ORG_DICT", " and A.org_id = 1") should return a row whose ZONE_CODE is "3201050101". That matches the archive-code prefix the earlier test already asserts. GetParameterValue(Org, "hygiene_archive_manage_mode") should be "1". GetFormControlConfig("BasicArchive") should contain a row whose CONTROL_NAME is ARCHIVE_CODE.

These depend on seed data in the test database. Org 1's zone code, the parameter value and the BasicArchive form config probably need confirming against the fixture before relying on them. The ZONE_CODE and parameter comparisons are against strings, so if the columns come back as another type the Equal checks would fail, which also needs a look. Using Select() with Assert.Contains keeps the control check independent of row order.